When downloaded leads are saved, one cell containing a special character such as an apostrophe in a company name blocks the whole save. The seller has to correct it by hand first, and the scheduled download saves nothing. Such characters should only raise a warning, and the leads should still be saved.

Right now ValidateSpecialCharacters walks every cell of FrmIMDataMGR.ADGV2. At the first value containing one of the given characters, it shows a message with the row, column and value and returns False. SaveDownloadedLeads treats False as a refusal and returns 0 before saving anything. An ordinary company name with an apostrophe is therefore enough to keep a whole batch out of the database, including batches from the timer-driven download. I want the check to stay a notice, not a gate.

I'll turn it into a Sub with no result. The bare Return keeps the current behaviour of stopping at the first offending cell, so the user still sees one message, not one per cell. SaveDownloadedLeads then calls it and carries on to the save. The timer path no longer needs its reload workaround for a refused save, and the doc comment on SpecialCharacters should say "warns of". A test should download leads that include the apostrophe and check that all of them are saved in the expected SrNo order without any manual correction.